The camera settings form has three faults. First, when the translated text for a label or button happens to be a key itself, it gets translated a second time and shows the wrong words. Second, generating CameraSet.cfg always reports success, even when the file could not be written, for example because the chosen folder does not exist. The user needs a clear failure message. Third, when the video length is "Off", changing the time lapse or the video length still moves the other setting. "Off" is not a length of time, so both settings should stay as the user chose them.

The control translation loop has one branch each for Label, Button, MyButton and RadioButton. Each branch builds a key from the control name. For a label that means the part after the prefix. For a radio button it is the part after the separator. The loop passes that key through `mainForm.languages.getNameLanguage` and stores the result back in `name`. If the result is not empty, it then sets the control's Text to `getNameLanguage(name)`, which translates the already translated text a second time. This is harmless only while the translated text is not itself a key. When it is, say "Mode" translates to "Camera" and "Camera" is also a key, the control shows the translation of "Camera" instead. The fix in every branch is to assign `name`, which is the value the emptiness check already tested. The fallback stays as it is: an empty lookup leaves the designer text in place.

Generating the file calls `writeParams` and then unconditionally shows the "Generate file Success" message. Inside `writeParams`, any exception from building the string or from `mainForm.setinfo.writeEnCryptFile` is caught and printed to the console, and then the method returns normally. That is the whole cause: the caller has no way to know whether anything failed. I will make `writeParams` return true after the write and false from the catch block. The caller will then show either the success message or a failure message, looked up through the same language table. I considered letting the exception reach the button handler instead. But `writeParams` is public and may be called from other places, and keeping the catch means the console logging and the existing behaviour for other callers stay the same. The doc comment needs a line about the return value. The failure text is probably a new language key, so the translation tables may need an entry for it. That still needs a look.

The other rule is in `checkInterval` and `checkVideoLength`. When time lapse is not "Off", `checkInterval` forces the PIR interval to Off. It then compares the selected video length against the lapse with `compareTime`, and if the video length is not shorter it lowers it. It scans from the last option downward and skips "Off". `checkVideoLength` does the reverse and raises the lapse. Neither method checks whether the video length itself is "Off". So "Off" goes into `compareTime` as if it were a duration. That probably produces a comparison result that moves one of the two combos. I will add the Off check to both conditions, using the same `getOptName(...).ToUpper() != "OFF"` form the code already uses for the lapse. In `checkInterval` the PIR interval is still forced to Off, and only the video length adjustment is skipped.

There are some edge cases to keep in mind. In `checkInterval` the existing `vVideoLength.Text != ""` guard stays, and the new check sits next to it. The upward scan in `checkVideoLength` is unchanged for real durations. The default option set may not include "Off" for the video length at all, so a test has to add it.

Elsewhere, `setValues` and `getOptionDefaultName` are also being corrected. They now skip parts that have no '=' instead of stopping, strip a leading '#' from the code, and look the default up among the option names. Those fixes don't affect this file's logic directly.

Tests should cover three things. First, a translated text that is also a key is shown as it is on the label. Second, `writeParams` to a path in a missing folder returns false and does not create that folder. Third, with an "Off" video length added to the options, selecting it leaves the lapse where it was, and then changing the lapse leaves the video length at "Off".